The element manager's property grid view models still reference the old `dorrono` namespaces for data, model and helper types (for example the `Render` record in basic data). The shared libraries are being renamed to `imos`, so these references must move to the new names. Otherwise the control will not compile against the renamed libraries.

`RenderDataPropertyGridViewModel` imports `dorrono.Data` and `dorrono.Data.Model.Basisdaten`. It also spells out the fully qualified type `dorrono.Data.Model.Basisdaten.Render` twice: once for the protected `_render` field and once where it lazily constructs that field with `_sqlConnect` before `Read(renderName)`. The fully qualified form is probably there to avoid a clash with another type named `Render`. That is why I keep it qualified and only change the root to `imos`, rather than shortening it to rely on the using directive. The loading logic and the `_successfullyLoaded` check stay as they are.

This is a rename that runs across the whole project. Sibling view models need the same treatment: their usings, the `DorronoDataBase` return type of `GetMainDataBaseItem` (which becomes `ImosDataBase`), `dorronoDataList` (which becomes `imosDataList`), the logging helper, and `GetAccumulatedDorronoDataCollection`. I still need to look for any remaining `dorrono` string in the other files. There is no behaviour to test. The real check is that the solution builds and that a render still loads into the property grid.